The shortcuts status view crashes when an agent reports an item detail made only of separators or blanks, such as "; ". Such a row should read like one with no detail: failed rows show the localised "no reason" text, others show nothing. The full-path location must still display as the raw path, now that the location enum calls it FullPath.

The detail formatter splits the agent's detail on "; " with RemoveEmptyEntries and TrimEntries, then immediately indexes parts[0] to test whether a Failed row starts with a known code. If every segment is empty or whitespace, the array is empty and that index throws, breaking the page for one odd report. I'll return right after the split when there are no parts. A failed row gives loc["Shortcuts.Detail.NoReason"], so the failure still reads as a failure, and any other state gives null. This follows what `failed` probably already means higher up for a missing detail. Guarding here rather than sprinkling Length checks later keeps the first-segment rule intact.

Separately, the shared ShortcutLocation enum now names the member FullPath, not Path. Where therefore has to compare against ShortcutLocation.FullPath to keep showing fullPath unlocalised, and the comment needs the new name too. Otherwise it does not compile, since ShortcutLocation has no Path member. Tests should cover "; " and " ; " details for Failed and Applied rows, plus Where with FullPath and a null path.